The analog demodulation summary queries ignore their trace argument. Both the absolute and relative modulation results are always read from whichever trace the instrument has selected. Asking for trace 2 should return trace 2's FM RMS value. Otherwise per-trace summaries silently report the wrong data.

The absolute and relative summary queries take a trace parameter but never put it into the SCPI string. They send CALC:MARK:FUNC:ADEM:{modulation}? and its :REL? variant. Comments even note that the instrument answers for the previously selected trace. Callers passing a trace number get a value that has nothing to do with it. The fix is to put the trace into the command as a RES{trace} suffix, giving …:{mod}:RES{trace}? and …:{mod}:REL:RES{trace}?, and to drop the now-wrong comments. I prefer this to making callers select the trace with a separate command first, because that would keep the parameter misleading. The measurement type and modulation mappings stay as they are.

The test should pin down the exact command strings for trace 2 with FM and RMS. It gives the simulated instrument different answers for the absolute and relative commands, 1.5 and 2.5. That way a mix-up between the two paths, or a missing suffix, fails the test. The test calls both methods through sa.AnalogDemodulation.Results.Summary.